A key bound to an action and restored from the saved profile does nothing in a session until the user has opened the tab that holds its button. Someone who binds, for example, F9 to turn left, restarts, and never visits that tab finds the key dead. A restored key should work from the start of the session, whichever tabs have been shown, just as it does once its tab has been opened.

My guess is that the action processor only hears a grabbed key through the button it was grabbed on, or through that button's tab. In WinForms, the controls on a tab page that has never been selected usually have no handle yet. So a button on an unshown tab takes part in no key handling, and a binding restored onto it stays silent. The fix I want is to watch for grabbed keys where every key press passes anyway: the program's message loop. That means catching the message before any control sees it, instead of relying on the button's lifecycle. I still need to check how grabAction and start hook in today, so that no key is counted twice when the tab is showing.

The test should model the real case closely. I add a fresh TabPage to the "tabs" control and never select it, then put a Button on that page. I call grabAction for LEFT on the keyboard with F9 and start the processor with a callback that adds up CMD_TURN values. The key press has to arrive the way the window system sends it, so I post a WM_KEYDOWN (0x100) for F9 to the main form's handle through the internal XplatUI.PostMessage, found by reflection because it is not public. Sending the key straight to a control would skip the loop I care about. An empty program.onUI call afterwards lets the posted message be handled before I stop. Then I assert a total turn of -45.